When someone signs in with a party code and the server rejects the party part, for example because the code is invalid, the login still goes through but the user is told nothing. They end up signed in without joining the party and have no idea why. The user should see the party error and still stay signed in. The party code also goes into the login query exactly as typed, unlike the username, so unusual characters can break the request. Finally, the HttpClient instances created for the login, time and password-recovery requests are never disposed.

Today the login handler builds its query string by hand. It URL-encodes the username into pass. The party code, when Entry_PartyCode.Text is exactly four characters long, is appended after "&code=" with no encoding. When the reply is parsed, each error key sets errorMessage. For party errors such as "code" (Err_PartyLoginCodeInvalid), breakFlag is set to false. Probably only the breakFlag branch shows the alert and returns, so for party errors the message is stored and then dropped. The comment there even says no alert is shown. That is why the user learns nothing.

My fix is to show errorMessage with DisplayAlert (Error title, Ok button) once the breakFlag check has passed, just before the case breaks. Parsing then continues to "sid" and the rest, so the session is still set up and the user is signed in. The message just becomes visible. I don't want to turn party errors into fatal errors, because signing in without the party is the intended behaviour. I'll rewrite the comment to match. One thing to check: if errorMessage is ever empty or unset when that point is reached, an empty alert would pop up. From the cases I can see, every key assigns it, but the default branch still needs a look.

For the party code I'll wrap it in HttpUtility.UrlEncode, the same as the username. The session-check code elsewhere is getting the same encoding for partycode, which keeps the two requests consistent. A valid four-character code is probably alphanumeric, so encoding leaves it unchanged. It only matters for odd input. I'll update the comment so it says the username and the party code are both encoded. The time and hash values are still appended as they are.

Each HttpClient here (time fetch, login, recovery request, recovery code) becomes a using declaration, so it is disposed when its scope ends. A shared static client would be the other way to do this, but it would be a bigger change than this file needs. Tests should check three things. A login reply containing a party code error shows one alert and still stores the session ID. A password error still shows its alert and stops. A party code with reserved characters arrives encoded in the query.